The Chinese-English HSK dictionary class is a stub. Its query hooks return nothing, so lookups, exact matches and next/previous navigation find nothing. It declares no display fields. Reading a row yields no term or entry. UpdateEntry reports success without saving the edit. The class also pulls in WPF, Xceed grid and WinForms namespaces it has no business depending on.

I want it to work like the other dictionaries. It should look up by simplified or traditional prefix, match either form exactly, and move between headwords. It should show favourite and history marks and save edits for real.

Right now every override in this class is empty or returns null: getSearchTermsWhere, getMatchTermWhere, getNextTermCmd, getPrevTermCmd, getSubSelectTables, getSelectOrder, getOrderBy, createEntry, readToTerm and readToEntry. generateDefaultFields adds no fields. UpdateEntry takes its arguments and returns true without touching the database. The two update helpers further down open `new SQLiteConnection(DBPath)`, handing a file path where a connection string belongs. They also call ExecuteReader and never dispose the reader.

I fill each hook with the SQL fragment it implies, against the Entries table. Prefix search goes on Traditional or Simplified depending on IsLookupTraditional, bound to @prefix. An exact match accepts either form through @term. Next and previous terms order by EntryID from @entryid and skip rows whose Simplified equals @term. That way several entries sharing one headword count as a single stop. I am assuming the base class binds @prefix, @term and @entryid under those names, and I still need to confirm that. The sub-select joins Favorites and History on Simplified, because Simplified is the key a term is stored under. Selection orders by length(Simplified) and then EntryID, so shorter words come first.

readToTerm builds a CEHSKTerm. Term is always the simplified form. Text follows SimpChar, showing the simplified or traditional form. HSK is read as well, and DispHSK on the term is now derived from it. The joined columns can be DBNull. TimesSeen falls back to 0, and the dates go through readDate, which I expect to handle nulls; I still need to check that. SQLite hands integers back as Int64, hence the (int)(long) casts. readToEntry fills a CEHSKRatedEntry from the column-name constants, including the adult flag and replacement. Whether the adult column reads back as a bool needs a look at the schema. The five default fields use Constants.FieldName, with Integer for EntryID and the CE display types for the other four.

For UpdateEntry I use a parameterised UPDATE on EntryID. Both the connection and the command sit in using blocks, and IsUpdateLocked is cleared in a finally so a throw cannot leave it set. The method returns false when no row matches. It sets IsEdictUpdated only after a real write, so a miss does not mark the dictionary as changed. I considered reusing the hand-rolled open/try/catch pattern from the other update helpers. The using form is shorter and releases resources on every path, so I use it here. In the older helpers I only swap in ConnectionString and dispose the reader straight away.

I am also dropping MaxMatchChars and the UI usings. BaseEntry now takes its right-to-left and Jyutping settings from EntryDisplay, so this layer no longer needs the WPF and Xceed types. Anything that still reads MaxMatchChars will stop compiling and has to be found. I also need to check that ConnectionString exists on the base class with the expected format.

Tests should cover these cases:
- A prefix search returns simplified hits normally and traditional hits when IsLookupTraditional is set.
- An exact match works on either form.
- Next and previous skip duplicate headwords and return nothing at either end.
- A term with no favourite or history rows reads with zero TimesSeen and empty dates.
- UpdateEntry persists the change and sets IsEdictUpdated. For a missing EntryID it returns false and leaves the flag alone.
- IsUpdateLocked is false again after both success and failure.